The Setup translation test can no longer find Setup's source tree. It builds the path from the old numbered folder name "054_InspireSetup", and that folder is now "Inspire.Setup". The test needs to read the views and code from the folder as it is named now. Otherwise the key check fails or checks nothing.

The test starts at the test's base directory and walks up until it finds Zenrovio.sln. It then joins that root with "054_InspireSetup" and "src". From there it scans every .xaml file for CatString keys and the code for UITranslator.GetString keys. The project folders have been renamed from numbered prefixes to their project names, so that path no longer exists and Directory.GetFiles would throw. The fix is to point at "Inspire.Setup" instead. Setup's XamlViewChecks test and the other repository-root lookups change the same way.

I am keeping the solution-file walk as it is. It is still a sound anchor, and only the folder segment under it is stale. The src layout inside the folder probably stays the same. Other tests that still hardcode numbered folders need a look, as does anything that filters folders by a three-digit prefix. The test itself pins the behaviour: it should again collect a non-empty set of keys and compare it against the translations.